The menu tests do not check whether the game records that the player has started a map. Starting from the setup screen should save a MAPSTART preference set to 1, and Reset should leave only MAPSTART at 0. Otherwise a regression in saved progress goes unnoticed.

In the first test, the game builds a Play from "SETUP" with AllKeys, clicks Start, and expects the scene to switch to TESTMODEL and then MAINMENU. Nothing checks what ends up in the saved preferences at that point. The reset test only checks that bindings read "None None None None", that the A_Key preference is gone, that the A_Key image is white, and that the Start button cannot be clicked. So the MAPSTART flag could be missing, wrong or left behind after a reset and both tests would still pass.

I will add two assertions to the existing flows rather than write a new test, since the same steps already reach both states. Right after clicking Start, SavedPrefs() should contain "\"MAPSTART\":1". A contains check is enough there because the key bindings are saved alongside it. After Reset, the whole serialized string should equal "{\"MAPSTART\":0}". That exact match pins down that reset clears every other key and keeps only the flag, set to zero. The exact form SavedPrefs produces probably still needs a look.